The remoting proxy comments are wrong. The class summaries say "No calls are marshalled", yet the setters and getters dispatch through Invoke when InvokeRequired. The setter comments say null throws, but the code guards for null. Callers who trust these comments avoid valid nulls or misjudge threading, so the comments should match the code.

In RIBezPoint3Key, the Intan setter first checks InvokeRequired. If it is set, the setter re-dispatches itself through Invoke and returns. Then it assigns `value == null ? null : (IPoint3)((RPoint3)value).Implementation`. So a null value is passed straight through, and only a non-null value that is not an RPoint3 fails the cast. The current comment says null fails on Implementation, which is false because the ternary never reaches Implementation for null. The class summary's "No calls are marshalled" also contradicts the Invoke path. I keep the part of the summary about getters returning a new RPoint3 on each read.

No behaviour changes, so this is a comment-only correction. The same wrong wording appears in the sibling proxies (Point2/Point4 keys, the particle and force properties, RGridParams, and RPointDataClass, including its RStrideArray<int> setter), so I fix them all the same way. For a test, I would check that setting null stores null, that a foreign IPoint3 throws InvalidCastException, and that a setter called off-thread goes through Invoke.